The optional showProfileTemplates parameter of SendShowRequest has its default written as default(bool). That is hard to read next to the doc comment, which says profile templates are hidden by default, and next to the sibling parameters, which use plain literals. The signature should state its default plainly so it matches the documentation.

SendShowRequest takes a cabinet id and an attribute collection, plus three optional parameters. It passes them to profileAttributesDialog.Show inside ExecuteExtensibilityMethod, with true always as the last argument. showProfileTemplates defaults to default(bool), while workspaceOrganizingAttributesOnly defaults to true and parentWindowHandle to null. default(bool) is false, so nothing is wrong at runtime. The problem is that a reader has to translate the expression to check it against the summary, which says templates are hidden by default.

I will write the literal false. The compiled default value is the same, so callers that omit the argument behave as before and no call sites need to change. The companion edits drop other roundabout constructs: the dynamic cast in DocumentOpenDialogMethodsExcecutor and the intermediate Action local in EditProfileDialogEventsSubscriber. No test behaviour changes. A check could confirm that omitting the argument still passes false to Show.